When function-type highlighting is on and a formula matches more than one function in the selected group, the cell's colour is wrong. A formula using both SUM and a minus sign is one example. The same happens in the statistics, count, lookup and conditions groups. The fill comes from whichever rule Excel ranks highest, and that ranking is currently the reverse of the precedence the referred-cell highlighting uses. I want the fill colour of overlapping cells to follow that same precedence, so the formula cell and the borders on the cells it refers to agree.

For each function-type choice, the switch in this calculator adds one conditional format per function in the group. Each gets its colour and condition from HighlighterConfigData, and each passes true as the last argument, which is probably the stop-if-true flag. The rules go in a fixed order. For summation the order is "-", "+", Subtotal, then Sum. After that, HighlightReferredCellReferences is called with the category name, such as "Summation". That call draws borders on the referred cells, and its colour keys are built from the category.

The cause is how ConditionalFormats.Add places a rule. Each new rule goes in front of the ones already there, so the last one added ends up with the top priority. In the current code the last-added rule is Sum for summation, Average for statistics, Count for count, Lookup for lookup and If for conditions. A cell whose formula matches several conditions takes the colour of that top rule, and with stop-if-true the lower rules never apply. The precedence I want is the order used by CellReferenceSearchDefinitions. Judging by what is registered now, that order probably runs the other way. I still need to confirm it against that definition list before relying on it.

My fix is to reverse the order of the Add calls in each case, adding from lowest to highest priority, with a short comment explaining why the order looks backwards. For summation that becomes Sum, Subtotal, "+", "-", which leaves "-" on top. Statistics becomes Average, Min, Max. Count becomes Count, Counta. Lookup becomes Lookup, Vlookup, Hlookup, IndexMatch. Conditions becomes If, Sumif(s), Countif(s), IferrorIfna. The colours, conditions and other arguments stay exactly as they are, as does the HighlightReferredCellReferences call at the end of each case.

I considered two alternatives. One is to keep the current order and set each rule's priority explicitly after adding it. That works, but it adds an extra call per rule, and the priority would sit apart from the visible sequence. The other is to reorder CellReferenceSearchDefinitions to match the current fills. I rejected that because those definitions drive the referred-cell borders, which already behave the way I want, and changing them would move the inconsistency elsewhere. Reordering the calls is the smallest change that makes both sides follow one source of precedence.

On edge cases: a cell that matches only one condition gets the same colour as before, because order only matters when conditions overlap. Cells that match nothing are unaffected. The colour keys in these Add calls are written out literally in each case, so this only touches the cases listed here. Any other cases in the switch that add several rules, which I can't rule out, need the same check. If some code elsewhere assumes the old rule order, for example by reading back format conditions by index, it needs a look too.

A test should apply each group to cells that match several functions. For example, a SUM formula that also subtracts a cell should get the "-" colour. A formula that nests VLOOKUP inside an IFERROR should get the IferrorIfna colour. The test should also assert that the range's format-condition collection lists the rules in CellReferenceSearchDefinitions' priority order, and that a single-match cell still gets its own function's colour.